Event IDs are spread across several unrelated sources (GlobalEvent constants, the GameEventType enum, BossControllerEventType), and some names are misleading: the message that configures a boss is called Boss_Destroy. Event IDs should live in one grouped, clearly named set so senders and listeners match.

This component subscribes to GlobalEvent.COLLECT and GlobalEvent.SPAWN_BOSS. On SpawnBoss it takes a pooled BossController, fires BossControllerEventType.SPAWN on its LocalEventManager with the BossAsset, then calls Spawn. BossController, however, listens for (int)GameEventType.Boss_Destroy to run SetBossAsset. So the sender and the receiver use different sources for the same message, and neither name says "set the asset". I am not sure the two numeric values agree today. If they do not, SetBossAsset never runs and the boss spawns unconfigured. It is also easy to pass a payload that is not a BossAsset, which arrives as null.

I am moving every ID to a single Events class grouped by area, and both sides will use Events.Player.SetBossAsset. Keeping the enum with casts would leave two parallel sources. The members must be compile-time int constants so they still work as case labels. The listeners for collect and boss spawn, and the raw numeric IDs elsewhere, still need checking. A test should check that firing Events.Game.SpawnBoss gives a boss whose asset and hitpoints are set before Spawn, and that Collect still routes correctly.